The background-resizing script, like several other MonoBehaviours in the project, is cluttered with redundant qualifiers such as `base.transform`, `base.gameObject`, and a needless `(float)` cast. This makes the code noisy and inconsistent with ordinary Unity style. It should be tidied into idiomatic C# with no change in behaviour, so it is easier to read and maintain.

In ResizeBgToFitScreen, the code computes bgHeight and bgWidth by dividing the sprite bounds by the local scale. It reaches that scale through `base.gameObject.transform` in one line and `base.transform` in the next. FitScreen then sets localScale and localPosition through `base.transform`, and it casts `horizontalIndex` to float before multiplying by screenWidth. Inside a MonoBehaviour, `transform` and `gameObject` already refer to the inherited members, so the `base.` qualifier adds nothing. The cast is also redundant, because multiplying by the float screenWidth already promotes the result to float. I'm dropping both so this file reads like the ZeppelinBomb, BonusManager and MovieMAnager cleanups made alongside it.

This is a readability pass only, so behaviour must not change. No class here declares its own `transform` or `gameObject` member, so the unqualified names resolve to the same thing. Removing the cast leaves the arithmetic the same, since horizontalIndex is promoted to float in the multiplication either way. A useful check is that the background scale, its position, and GameManager.Instance.bgScaleFactor come out exactly as before for the same screen and index.